The CZ13 "break not observed while driving" violation never reports the middle, serious severity. Anything at or above 300 minutes of driving goes straight to very serious. Drivers with a moderate overrun should get the serious level, so the grading needs a proper middle band, backed by a test.

In n_CZ13_MHD_msg_NedodrzeniPrestavkyVRizeni, the Zavaznost getter checks MinutRizeni < 300 twice. The first check returns Mirne. The second check is identical, so it can never be true, and Zavazne is unreachable. Every value from 300 upward falls through to VelmiZavazne. This is clearly a copy-paste slip. Other rules in the same family use escalating thresholds. The natural fix is to make the second comparison a higher bound, and I'm using 360 minutes. Reordering or deleting the branch instead would lose the intended three-level scale.

Boundaries matter here. Exactly 300 becomes Zavazne, and exactly 360 becomes VelmiZavazne, because both comparisons are strict. The Text output and the other properties stay as they are. I'm adding a theory test next to the existing two-week driving severity test. It uses values from each band: 290 gives Mirne, 330 gives Zavazne, and 400 gives VelmiZavazne. It constructs the message with Den, Den.AddMinutes(minut), the minutes value, and 0 as the last argument. The test probably can't catch an off-by-one at the edges, so boundary cases could be added later.